In a hosted session, the home wardrobe's added cosmetic slots are covered only for the host player. Nothing checks that a joined guest can use a new slot in its own copy of the wardrobe. The guest's choice should go through the host, and the guest's player should show that cosmetic in both the host's and the guest's process. Otherwise guests might see cosmetics they cannot actually wear.

The wardrobe test already runs a host with a guest. It has the host interact with new and native slots and checks the host's PlayerCustomization.equipped, for example that "Wall 3-2" now gives "Cosmetic 19" as the hat. The guest side is never used. Other tests in this batch already cover the guest side, such as a guest buying a gun, firing and reloading, or going all-in at a keypad. I want the same coverage here. The guest should act in its own process through its local player's PlayerInteract.Interact on the slot object, "Chaos Wardrobe slot 16". This is better than the host faking the guest's interaction, because it goes through the real client-to-server path and proves the new slots are wired up on the client.

I'll add a helper that runs in the guest to do that interaction. I'll also add one that reads what a player wears, given a steam id, as the sorted, joined names of the equipped values. It runs on either side, so I can check the host's view of the guest with Until and the guest's own view with CallUntil. The guest first needs "press Space", probably to dismiss an overlay or start input, as the other guest tests do. The assertion should be exactly "Cosmetic 16" and nothing else equipped. That pins the guest's player to a single item and rules out leftovers from the host's earlier equips leaking onto it.